The battle mode screen sets up its mission button and its unlock-stage button with a flag named as an animation switch. The button's setup flag is now meant to say whether the battle mission clear state is drawn, and this screen must follow that wording. Both buttons should keep showing the mission clear state as they do today, and the screen must still build.

Today the screen calls Setup on m_sb.missoinButton with m_latestBattle.battle and OnButtonMission, and on m_sb.unlockStageButton with frontBattle.battle and no callback. Both calls pass true through the named argument isAnimation. Named arguments bind by name, so once the button's Setup names that parameter _drawBattleMissionClear, these calls stop compiling. The value itself is right: both buttons should draw the mission clear state. So I keep true and only change the name.

I could pass true by position instead. That would hide what the flag means, and if Setup has other optional parameters it could bind to the wrong one, so the named form is better. Nothing else in these methods changes. The mission button still gets its callback from m_battle.MoveSceneBattleMissionCheck, and the unlock button is still locked before Setup. Other places that call this Setup with isAnimation probably need the same rename, and I still need to search for them. A check should show that the project builds and that both buttons still show the mission clear state on the battle mode screen.